Logging in or registering writes the account password into PlayerPrefs, so it stays on the device across runs. The password should live only in memory for the current run, still letting automatic reconnect and the login form work, and never be saved.

Today, when the client is connected again, NetworkManager re-logs in through AccoutLogin only if PlayerPrefs holds both the UserName and PassWork keys and main.Instance.LoseConnectType is 0. It reads both values from PlayerPrefs. RequestLogin and RequestRegister write the password there. AccountLoginControler fills its fields only when both keys exist. The password is saved only to feed these two readers. So I can hold it in a public string on NetworkManager, which is already reachable through Instance and lasts for the run. That avoids dropping auto-relogin or adding another store.

The reconnect check and the form prefill both test that field for null in place of the PlayerPrefs key. The user name stays in PlayerPrefs. After a restart the password is null, so the reconnect falls through to the else branch. The form also stays empty even though the name is saved, which matches the existing "one alone is ignored" rule. A PassWork key left by earlier runs is no longer read, and whether to delete it still needs a look. A test should assert that no PassWork key is in PlayerPrefs after a successful login.